The talent panel has only one test, and it checks the happy path: learning connected talents with points to spare. Nothing shows that the learn handler itself refuses a talent that is not yet connected to a learned one, or a rank the hero can no longer afford. The button's look is not enough, because the handler can be invoked directly. I want a test proving those refusals leave the hero's talents and stats unchanged. The panel fixtures should also set up a roster hero and the hub the way the game does, and the existing check should be a plain equality assertion.

The existing panel test builds the hub through 造游戏, which also creates a GamePlay with an equipment layer. It builds the hero as an active GameObject. Then it checks the remaining talent points with a hand-made condition that dumps the level, the talent list and Engine.Exceptions into the message. That message looks like leftover debugging for a fixture that did not match the game. A hero in the roster is probably not on the field, so leaving it active likely runs behaviour that only makes sense for a fielded unit. I deactivate it in 造英雄. The hub's 设置UI object is probably expected to carry its 设置UI component, so 造游戏 adds that component before running any caller setup. The talent panel does not need GamePlay at all, so 打开天赋面板 creates just the 层级 with the 单独角色属性框. Once the fixtures are sound, the remaining-points check can become a plain Assert.Equal(10, ...).

For the new test I want to bypass EventSystem clicks. A click could be stopped by a non-interactable button, and then the test would prove only what the UI shows. Instead I invoke the Button's onClick directly on the node found by 学习按钮. That exercises the learn handler's own guard, which is the thing that matters.

The scenario uses a level-4 warrior. Clicking w_attack first must leave the talents at 0,0,0, because only w_meditation is open with nothing learned. After learning meditation, w_far is still refused, since it joins only to w_attack, which has no points yet. That gives 1,0,0. Two ranks of w_attack cost 3 in all, and with meditation's 1 that makes 1 + 3 = 4, exactly the level, so the hero ends at 1,2,0 with zero points left. w_far is now connected, so the only thing stopping it is cost, and it must still be refused. That gives two distinct refusal reasons: not connected, and not affordable. The 1200 max physical damage at the end shows that no refused click slipped a stat change through.

No production code changes with this. If the handler already guards both cases, the test passes as a regression pin. If it fails, the handler needs a look. I keep asserting on 英雄.天赋 and ui.剩余天赋点 rather than button state, so the test is about the rule, not the rendering.